Several local variable names in the forms code are misspelled, for example buttonScenrio in the scenario button builder, sorucePath in the tree node matching, versionWAVFIles in the WAV version check, and updateisAvailable in the firmware check. The typos make the code harder to read and search. They should be spelled correctly and consistently, and the behaviour of the scenario buttons, tree selection and update checks must not change at all.

In this file, the loop over listAllScenario creates one Button per scenario. It sets the button's size, font, name, text, colours, click handler and margin, then adds it to flpButtonsScenarios. If InvokeRequired is true, the add happens inside a BeginInvoke delegate. The local is named buttonScenrio, which is a plain typo for buttonScenario. I want to rename it everywhere it appears, including inside the anonymous delegate that captures it. A leftover old name there would simply fail to compile, so that spot needs the most care. The variable is declared inside the loop body, so each delegate still captures its own button after the rename.

The same kind of typo shows up in the other forms, so I am fixing them together. sorucePath becomes sourcePath. versionWAVFIles becomes versionWAVFiles, which also brings it in line with versionWAVFilesInRAPsodyBox and versionWAVFilesInFolder. updateisAvailable becomes updateIsAvailable. All of these are locals. None of them are fields, designer-bound names or public members. The string literals and control names stay exactly as they are, including the "cat:" checks and the Pi paths, so nothing at runtime depends on the rename. I am only renaming here. I do not want to restructure the update check's redundant else-if branches in the same change.

There is no new behaviour to test. A clean build shows that every reference was renamed. Existing checks of the update detection and the scenario button creation should still pass unchanged. I should also search the project for the old spellings to confirm none are left.